The UnitType enum members repeat the vendor prefix in every name (IXRARENController, IXRARENLoop, …). The fallback member is a lowercase `none`, which breaks .NET naming conventions. This makes code that switches on or filters by unit type noisy and inconsistent. The members should have short, PascalCase, prefix-free names, with a clearly named fallback for unknown strings. The incoming type strings must still be recognised exactly as today.

Right now getType in RootHandler does an exact, case-sensitive switch from the incoming string to a UnitType member. Each string such as "IXRARENController" maps to a member with the same name, and anything else falls through to UnitType.none. The comment says that unmatched value also gets a zero entry in the filters. The problem is the enum naming itself. Every member carries the vendor prefix, and the default is lowercase. I'll rename the members to Root, Controller, Loop, Reader, Sensor, Relay, Lock, Area, GroupArea, Fence, Radar and Verifier, and rename the fallback to Undefined. I also need to update the comment so it names the new fallback.

The incoming strings stay exactly as they are. They are the external contract, so only the enum side of each arm changes, and unknown strings still map to the fallback. The bare "IXRAREN" becomes Root, since it has no suffix to use as a name. The enum declaration and every other use of the old member names probably need updating too: the filter code that builds the zero entry, the localization keys, and any serialization that emits enum names. If the names are serialized or used as resource keys, the output text would change, so that needs checking. A test should cover every known string mapping to its renamed member, plus an unknown or differently-cased string such as "ixrarenloop" yielding Undefined.